The Attackable class is hard to read and review. Many locals and parameters have meaningless names such as num, num2, flag, e, h and d. Several locals are named transform or component, which is easily confused with the inherited transform. The 0.025 threshold for syncing accumulated healing over the network is a bare literal in Update. I want descriptive names throughout and that threshold expressed by name, so the damage, healing, energy and drop logic can be followed and safely changed later. Gameplay and networking behaviour must stay exactly the same.

The class works, but its method bodies are close to unreadable. ApplyHit stores the accumulated damage in num. Update uses flag to mean "auto-healing happened this frame" and num2 for the energy regeneration multiplier. AddHP, AddHpRPC and AddHpRaw take h. The energy methods take e. CreateDamageEffect takes d. The drop loop at death uses num as a running drop index and num2 as the cost looked up from buyCost. Nothing is broken. The need is legibility, so that the next real change to healing or energy sync does not start with decoding what each variable means.

I am doing this as a pure rename rather than restructuring anything. Each name should say what the value is. The accumulated float becomes damage. The flag becomes autoHealing. The regeneration factor becomes energyMultiplier. In SetEnergy the difference becomes delta. The snapshot taken before clamping in AddEnergyRaw and WithdrawEnergyRaw becomes previousEnergy. The energy parameters other than SetEnergy's become energyPoints, matching the existing local of that name in Update. In the drop loop, the key-value pair becomes dropChance, the looked-up cost becomes costAmount and the counter becomes dropIndex. In CrossDamageEffect, the intersection becomes commonEffects and the loop variable becomes candidate. The locals named transform in Start-style setup, GetShotEmitter, CreateDamageEffect and InstatiateAndPin become child, effectTransform or instance. This stops them from reading like base.transform. In InstatiateAndPin, component becomes followTarget.

The one non-rename is the 0.025f literal in the positive network accumulator check. I want it to refer to MaxPositiveAccumulateHP instead. That name probably already exists in the class, since no declaration comes with this change. I still need to look and confirm it is a constant or field with exactly the value 0.025f, or the threshold for sending AddHpRPC silently shifts. The other half of that condition stays as it is: a positive accumulator with HpPercent above 0.9999f.

Several things need care. The [RPC] methods AddHpRPC, AddEnergyRPC, StealEnergyRPC and WithdrawEnergyRPC get renamed parameters. The legacy networkView.RPC call dispatches by method name and argument types, probably not by parameter names, so peers should stay compatible. I will double-check that nothing resolves these by parameter name. In the cinematic HP setter I drop the explicit (float) cast on hp when assigning HP. Whether hp is an int or a float, the implicit conversion gives the same value, so that is cosmetic. I must not touch the (float) cast in WithdrawEnergyRaw or the arithmetic in the drop amount formula. I must also keep the reassignment of amount inside AddHP, which clamps healing to MaxHP - HP before the non-positive early return.

Nothing outside this file should need to change. The public signatures keep their names and types, and only parameter names differ. A quick search for callers using named arguments such as AddEnergy(e: ...) is still worthwhile, since those would break.

Tests should pin the behaviour down as unchanged. AddHP should never push HP above MaxHP and should do nothing when cinematicHp is set. SetEnergy should move Energy to the target and add the same delta to the network accumulator. CrossDamageEffect should return the first enum value, in enumeration order, that is present in both inputs, or None. The death drop should pass an index that increments only when a positive amount is actually dropped. A check on the healing sync should confirm that AddHpRPC fires once the accumulator exceeds 0.025 and not below it.